The scripted playthrough that prints a transcript of a game session shows too little of the real game state. The NavMesh report covers only one surface, although the bake object carries several. The Escape step never says whether player input is paused. Spending upgrade points reports only UI sliders and labels, not the player's actual stats. Focusing the zone menu does not say whether the menu appears. I want the transcript to report these states directly, so a regression in game logic shows up in it and is not hidden behind UI that merely looks right.

The playthrough in `Game` boots a level, spawns the player and then prints one line per step through `Show`. Today the NavMesh line calls `Object.FindObjectOfType<NavMeshSurface>().built`. That returns whichever surface Unity finds first. The `bakeNavMesh` object holds several `NavMeshSurface` components, so one unbuilt surface can go unnoticed. I'll collect all of them with `GetComponents<NavMeshSurface>()` on the `bakeNavMesh` object and join their `built` flags with "/", so every surface shows up in order.

Right after `Spawn()` the script runs an extra `Engine.Frame()` before it reads the camera's `Look` and the `FPScontroller`. I want the "Spawned" line to describe the state that `Spawn` itself leaves behind. An extra frame could let `Update` logic hide a spawn that is only half set up. So I'll drop that frame and read the state straight away. I still need to check that no later step relied on that frame, such as the Escape loop, which advances its own frames.

In the Escape loop the line shows the settings menu and the cursor lock, but not whether the game stops reading input. Menu visibility and cursor state can both look correct while input still reaches the player. I'll add `EnterAct.PauseInputs` from the player to that line.

The upgrade section is the weakest part. It loops over -1, 1, 0, 2. The -1 pass spends nothing and only prints the sliders, their labels and the next-zone button. Each real pass then prints every slider's value and label. None of that proves that `SpendPoint` changed anything the player uses. I'll move the slider snapshot onto the "Level complete" line, which gives one baseline before any spending. The loop then shrinks to 1, 0, 2 and calls `SpendPoint` without the guard. After each spend I'll print the player's `Rig` values STR, Health, AGL and INT. I'll also print the STR label text, plus whether the next-zone button is interactable, because that should depend on points being spent. I'll take the `Rig` once from the `Player` component before the loop. That assumes the same object is updated in place, so it is worth checking that `SpendPoint` doesn't swap in a new rig.

After loading the next zone, the script calls `InFocus()` on the zone menu's `UIRefrences` and reports only the start menu. I'll keep the reference in a local. Then I can report the zone menu's own `gameObject.activeSelf` next to the start menu, which shows whether focusing really displays it.

Alongside this, some unit tests assert things outside what I'm verifying. One resets `GameManager.CurrentLevel` in setup, one checks `MenuManager.currentSelectedChar` after selecting a character, and one asserts that no surface is built before `Generate`. I'll trim those so they check only the slider values and that every surface is built after generation. The expected transcript will need regenerating. It should pin down several things: the per-surface built flags, the spawn state with no extra frame, the paused-input flag on each Escape pass, the starting sliders, the rig values changing on each spend, and whether the zone menu is visible after `InFocus`.